On the client invoice screens, the sub-account-head dropdowns and the TCS account-head lookup return nothing useful. Sub-account heads are now tied to their account head by its id, not by its code, so the lookups by account-head code or id no longer find them. Inactive sub-heads should not be offered. The TCS heads are recorded as general taxes named TCS, so looking them up by tax type finds none. The sub-head lookups, by code and by id, and the TCS lookup should return the right active entries so invoices can be raised with deductions and TCS.

Today every sub-DCA query starts from CaSubDcaColumns, which reads dcacode straight off subdcas and selects nothing else from the parent head. GetSubDCAbyDCA filters on s.dcacode, and GetSubDCAForCleintInvDeduction maps the incoming dcaid to a code through a subquery on dcas and then filters on s.dcacode again. The subdcas table now carries dcaid rather than dcacode; the updated test inserts sub-DCAs by selecting dcaid from dcas. So these queries reference a column that is no longer there. None of them filter on status either, so retired sub-heads would be listed.

I'll make CaSubDcaColumns join dcas on dcaid and take dcacode from the parent. Code-based callers then keep receiving a dcacode field. I'll also expose s.dcaid as dcacodeid, so callers that work by id have it. GetSubDCAbyDCA filters on d.dcacode. The deduction lookup can compare s.dcaid::text to the parameter directly, with no subquery. Both add s.status = 'Active'. GetSubDCAForCleintInvDeductionbycode delegates to GetSubDCAbyDCA, so it picks up the fix for free. Another option is to resolve the code to an id first and then query by id. That costs an extra round trip, and the shared column list would still need the join to report dcacode. The join is an inner join, so a sub-DCA whose parent row is missing drops out. That seems right. I should check whether anything else builds on CaSubDcaColumns and whether its callers are happy with the extra column and the join alias d.

GetTCSDCASDCAS filters taxes on taxtype = 'TCS'. In the updated fixtures, TCS is a row with taxtype 'General' and taxname 'TCS', next to a GST row. The filter therefore has to move to taxname, and I'll update the summary comment to say so. If some other tax were ever named TCS under a different type, it would now be included too. That is probably acceptable, but it is worth noting.

The test should seed an account head, an active sub-DCA linked by dcaid, and the GST and General/TCS tax rows. It should then assert three things: the sub-DCA comes back when looking up by head code and by dcaid, an inactive sub-DCA is excluded, and the TCS lookup returns that head's code together with the sub-DCA.